The attribute editor's collection handling is incomplete. The per-type collection wrappers are referred to by names that no longer match the wrapper classes, and they never fill in which collection type and item type they describe, so anything reading those fields gets nothing. There is also no way to replace the whole contents of an edited collection in one step. That is needed when a deserialized or edited set of items has to go back into an array or list field. Arrays cannot be refilled in place, so the caller has to receive back whatever collection ends up holding the items.

Right now the base EditableCollectionInfo declares CollectionType and ItemType with private setters, but no code in this class sets them. The subclasses only override GetCount, GetItem and SetItem. The generic type caches use typeof(ArrayEditableCollectionInfo<>) and typeof(ListEditableCollectionInfo<>), but the wrapper classes are EditableArrayCollectionInfo<T> and EditableListCollectionInfo<T>, so those references have to follow the real names. Item paths also need the element type. Once ItemType is filled in reliably, the item editable value can use CollectionInfo.ItemType as its declaration type instead of working it out from the parent.

I'm adding a protected constructor that takes the collection type and the item type. Each subclass then passes its own pair, for example T[] and T, or IList<T> and T. I could have given the setters wider access and let each subclass assign them, but a constructor makes every subclass supply both values and keeps the setters private. For bulk replacement I'm adding a virtual SetAllItems that returns an object. The default casts the owner to IList, clears it and adds the items, which covers the non-generic list wrapper. The generic list override casts each item to T. The generic array override has to build a new T[] because an array cannot be resized. That is why the method returns the collection, and callers have to store the result back into the owning member instead of assuming the owner changed in place.

A few edge cases need care. The base default calls Clear and Add on whatever it gets, so it will fail for a non-generic Array owner. The non-generic array wrapper probably needs its own override, or callers need to avoid it; I still need to check that. An item that cannot be cast to T throws partway through, and for a list that happens after Clear, so the list is left partly filled. Tests should check that each wrapper reports the right CollectionType and ItemType. They should also check that SetAllItems on a T[] returns a new array with the items in order, and that on a List<T> it returns the same instance holding exactly the new items.